When the track generator builds its path on a piece that has an obstacle, it shifts that piece's waypoint and "salida" objects sideways in the scene so the path goes around the obstacle. That shift stays on the actual transforms. Anything that later reads those objects sees moved positions. Running the path build again probably shifts them a second time. The path list should still steer around obstacles, but the piece's child objects should stay exactly where they were placed.

Today, inside the loop over a piece's children, any child whose name contains "waypoint" is handled in place when `isobstacle && obstacle != null` and the offset check passes. The code rewrites `child.localPosition` with `trackInflate` added to x, then reads `transform.position` back into `listaPostions`. The exit point works the same way: `t.localPosition` is overwritten, then `Find("salida").position` is read. From how it is used, `t` is probably that same "salida" child. So the sideways inflate is a side effect on the scene hierarchy rather than on the data we collect. Repeated builds probably accumulate the offset, and any other code that reads these transforms probably gets the shifted value.

I'll keep the transforms untouched and work out the inflated position as a value. The default is the child's current world position. When the inflate applies, I instead pass the parent piece's `TransformPoint` the adjusted local vector. This matches what writing the local position and then reading the world position produced, because `GetChild` and `Find("salida")` both return direct children of `listaPiezas[p].transform`. The same holds for "salida", which gets its world position as a default before the obstacle check. Rotations are still read straight from the transforms, and that is correct since only x position was ever changed. The `isLeft`, `absoluteOffset` and `offset` logic stays as it is.

A test should build a path on a piece with an obstacle and check that the waypoint and "salida" local positions are the same before and after. It should also check that the positions collected for the path include the inflate. Running the build twice should produce identical lists.